The bat is clamped to its area as if its sprite were square, so a non-square bat stops at the wrong place along the height. With several fingers on screen, a bat can also follow or ignore touches from the other half. Each bat should follow only a touch inside its own area.

When the bat's allowed range is computed, realSize takes the sprite's rect width divided by pixelsPerUnit for both x and y. The topRight and bottomLeft limits are then inset by the wrong half-height whenever the sprite is not square. Using rect.height for the y component fixes that and leaves the x inset unchanged.

The touch loop converts each touch to world space with ScreenToWorldPoint and sets z to the bat's own z. It then calls Bounds.Contains(pos) and throws the result away, so the loop always runs to the end and pos holds the last touch. If the other player touched last, this bat's finger is lost. Stopping at the first touch inside Bounds keeps that position. The check after the loop, per its comment, probably still leaves the bat in place when no touch falls in its half; I need to confirm it tests pos again. A test should put two touches in opposite halves, in both orders, and check that each bat follows its own touch. It should also check that a tall, narrow sprite reaches the correct vertical edges.